The main project file in this serializer is tagged as a file-source attachment. A sibling serializer tags its main file as a data file instead, so the same kind of file gets different attachment types. Main project files should carry one consistent attachment type everywhere, so code that reads attachments can reliably tell them apart from other files.

Right now `ApplyMainProjectFile` and `SetAbsoluteMainProjectFile` both pass `TypeOfAttachment.FileSource` for `m_MainProjectFilePropDef`. The sibling serializer uses `DataFile` for the same two methods. Conversion files are also being tagged generically as `LocalCompressed`. The attachment type is meant to say what role a file plays, but here it is a mix of storage-style and ad hoc labels. I am giving main project files a dedicated `Main` type and using it in both serializers.

`ApplyMainProjectFile` and `SetAbsoluteMainProjectFile` must stay in step. If one of them tags the file differently, the same property ends up with two types depending on which method wrote it. I am only changing the type value, not how the path is resolved. Tasks saved earlier with `FileSource` still need checking. Whatever reads or dispatches on `TypeOfAttachment` probably needs a look, and it may need to accept the old value when loading. A test should apply a main file through each method and check that the stored attachment type is `Main`.